When changing scenes with a loader, the load callback passed to ChangeSceneAsyncWithLoader runs as soon as the loader screen is created, before the target scene exists. It should run exactly once, after the target scene has become the current scene.

In the scene manager, the OnLevelLoaderLoading branch creates the loader screen and immediately invokes mPersistenceSceneData.OnLoadCallback. Only then does it call ReadyToLoadNextScene so loading of the target screen can continue. At that moment CurrentScene is still the previous scene, or at best the loader. A caller that reads the current scene inside the callback gets the wrong one. If the later completion path also invokes the callback, it probably runs twice. I plan to drop the early invocation from the loader branch rather than add a flag to suppress it. The callback belongs to the target scene, not the loader. I still need to confirm the completion path invokes it for the loader case.

The existing loader test passes null as the callback, so it pins nothing down. I'll give it a callback that records Fw.Scenes.CurrentScene into a list. Once the scene is NScene_Test, the test asserts the list holds exactly one entry and that it is the same instance as the current scene. That catches both the early call and any double call.